The naming-list flow is tested only up to the point where tapping the pay button opens the payment webview. Nothing checks what happens once the user has paid and comes back. Coverage should confirm that returning after payment lets "continue viewing" load the next page of names without asking for payment again.

The test currently walks the QiMingList screen. It checks that the page counter starts with "第1页/", taps Bottom/QiMingList/Pay/Sure, and asserts that the screen becomes WebviewPage. It stops there, so it never covers the post-payment path, which is where users probably feel a regression most. I extend this same test rather than writing a new one, because the state it has already built (the list is open and the pay prompt has been accepted) is exactly the precondition I need.

Next I tap the webview's TitleBar/back and mark "qm/GetQiMing" as paid through app.Server.MarkPaid, which simulates the backend confirming payment. Then I tap FuncButton/JiXuChaKan. The test should pin down three things: the counter now starts with "第2页/", the Pay/Sure button no longer appears in app.Show(), and exactly 20 list item clones carry a name starting with 王. That count catches duplicated or missing items when the second page is appended. I still need to check that the 20 is correct for this fixture.